The host command line lets anyone run a screen's stored procedures straight through `Class sp NAME`. That skips the screen's own flows: the validations on save, the transfers a working unit triggers when it is added, the list that builds the ceiling rows. Those procedures should only run the way the application runs them, through list, insert, update and delete on the screens, so behaviour stays faithful.

Right now the `sp` action reflects `ExecSP` on the screen with the given name and prints whatever comes back. If the first row is a BaseBO it prints the rows as screen rows. Otherwise it writes each row tab-joined, or as one plain value. That makes procedures like the contract check, the RKA/DPA working-unit transfers and InsertPaguSkpd callable on their own, apart from the save or list path that the application really takes. Tests built on it pass while the real triggers go untested. I'll drop the `sp` case from the action switch and take `sp` out of the Usage text. The optional `name` argument there now only names a label for `form`, so the usage reads `form [label]`. After that an `sp` call should fall through to whatever the switch does with an unknown action, which I should confirm.

The tests that used `sp` have to move to the real paths. Update a Perictk line past the contract and expect the refusal, with the stored value left as it was. Insert or update Daftunituk on menus 30309 and 3040403, the latter under the `opsi` setting. List NskuppaguDet to seed the ceilings. Read the Rkajabar control via `RkajabarControl.View`. The Daftunituk seed rows for RU3 and DP6 that the transfer used to rely on go away, because the insert now creates them.